Two property calculations in the heat-exchanger solver return wrong values. In the branch where the dew point is taken as the inlet air temperature, the air heat capacity is stored but the function's result is not set. For user-defined refrigerants, density is also being overwritten. Both values should come out correct.

In the air-side routine, the dew-point fallback sets mTAirDew to mTAirIn and stores cp1 in mCpAir, then reads HRAirIn into qinl. Res is never assigned on that path, so the caller probably gets a default or leftover value instead of the heat capacity just computed. The fix is to assign Res from mCpAir right after mCpAir is set, inside the try. That way the returned value matches the stored field, and an exception still goes to the catch as before.

In the refrigerant property lookup for user refrigerants, Therm_PT fills rho and cp. Then Trans_PT is handed rho in its first ref slot, so the density is overwritten by whatever Trans_PT writes there. Passing h in that slot keeps rho as Therm_PT left it. It still needs a check that the first ref parameter of Trans_PT really is enthalpy, and that h is declared and later used the way the other refrigerant branches use it. Tests should cover the dew-point fallback returning mCpAir, and a user refrigerant's density matching the Therm_PT value.